When switching units on the quick VLP/IPR form, the geothermal gradient converts wrongly between deg C/100m and deg F/100ft. The displayed value comes out off by a large factor in both directions. Switching units should give a physically equivalent gradient, so that wells entered in either unit system get correct temperature profiles.

When the form switches to field units, txtGeoGrad is multiplied by 3.280839895013123 and by 1.8. When it switches back to metric, it is divided by both. The 1.8 handles the temperature interval and is right. The length part is inverted, though. A gradient is temperature per length, and 100 m is about 3.28 times 100 ft. So the same rise over 100 ft is a smaller number than over 100 m. Going to deg F/100ft means dividing by 3.280839895013123, and going to deg C/100m means multiplying by it. As written, each direction is off by the square of that factor.

The fix is to flip the length factor in both branches and keep the 1.8 as it is. The two conversions stay exact inverses, so toggling units repeatedly still returns the original value. That round trip is probably why the error went unnoticed. A test should pin down one known value converted each way, not only the round trip. The other field conversions in these branches, such as GOR and rate, use a different factor and are left alone. Any other place that converts this gradient probably needs a look too.